Several variables in the system-extract transformation code have meaningless or misleading names, such as `avr`, `ref3`, `ref0Descriptor`, `portPrototype2`, `swct` and `removedSwcs` (used as a path). This makes the port-removal, interface-reduction and signal-mapping logic hard to follow and easy to get wrong. Rename them so each name says what the variable holds. Behaviour must stay exactly the same: the extract that gets exported must not change.

In the port-removal loop, `RemovePortOrReduceInterface` hands back an out variable called `avr`. The code tests it for null to choose between two paths. If it is null, the port is recorded in `RemovedAssemblyEnds` and pending reroute entries are looked up. If it is not null, its `DataElements` are checked against the names from `GetUsedDataElements`, and the connector is marked for removal when none of the kept elements is in use. The comments already call this value the reduced interface, so I will name it `reducedInterface`. The other names get the same treatment. The two port/interface pairs in the used-data-elements helper become src and target versions. `ref3` and `ref0Descriptor` become data-element-ref names. `swct` becomes `swcPrototype`. The list passed into `TransformComposition` is named `removedSwcs`, but the argument it fills is a path, so I rename it `path`. `removedSwudls` becomes `removedSwas`.

This is a pure rename, so the risk is limited to clashing with a name already in scope, or missing one use of a variable. Within `GetUsedDataElements` I must keep `srcPort`/`targetPort` separate from the new `srcPortPrototype`/`targetPortPrototype`. The missing-target warnings still take the original ports, and only the interface descriptors come from the prototypes. Existing extract-export tests should give the same output. Beyond a successful compile, there is nothing new to test.